The custom grouping loop in Form1 stops early. Once it starts inserting group node rows, the rows near the end of the grid are never checked, so the last groups can be missing or have wrong headers. Every data row should be examined, however many nodes get inserted.

Right now the grouping pass is a For loop from grid.Rows.Fixed to grid.Rows.Count - 1. In VB the upper bound of a For loop is evaluated once, at entry. Each time the body inserts a node row, the grid grows but the loop's end stays fixed. So the pass finishes before it reaches the last rows, and those are never compared against lastValue. The comment about skipping IsNode rows only covers nodes from earlier GroupBy calls, not nodes that this loop inserts into the grid.

I'll switch to a Do While loop with a manual counter that checks r < grid.Rows.Count on every pass, and increment r at the end of the body. The skip-nodes logic and AutoSizeCols stay as they are. I need to check that after an insertion the index still steps past the new node rather than re-processing the same data row. A test should group data whose last distinct value sits at the very end and confirm it gets its own node.